The cartography commands (grid editing, map-area placement, coordinate labels, the polyline dimension table) still fetch their user-facing text through the older per-section language lookup, always asking for the "Notification" section. The rest of the add-in is moving to a single language lookup that takes only the message key. Until these commands follow, their prompts, notices and coordinate label text may not localize the same way as the rest of the product. Every message in these commands should come from the shared lookup, with the wording and keys users see today left unchanged.

Right now every user-facing string in these command methods goes through `Language.updateMessage("Notification", key)`. That covers the licence notice written to the editor, the message box shown when `ProjectionTool.GetProjectionAndUnit` returns no projection, the start-point and corner prompts for the map area, and the " Coordinates " prefix built into the coordinate text entity. The section argument is the same literal everywhere, so it adds nothing at any call site. It only ties these commands to the older lookup.

The wider project is switching to a key-only lookup on `EntryPoint`, `readLangValue`. The other command file I'm touching in the same pass already uses the newer APIs. So the job here is a mechanical swap at each call site: replace `Language.updateMessage("Notification", x)` with `EntryPoint.readLangValue(x)` and pass the key text exactly as it is now. I'm keeping the keys verbatim, including odd ones like " No OverlayLANNODEX/map/wms/wmts/wfs layer" and " Coordinates " with their leading and trailing spaces. If the new lookup matches keys exactly, trimming them would silently break the translation. I still need to check that `readLangValue` resolves these same keys, and see what it returns for a key it doesn't know. The old call may have fallen back to the key text, and the coordinate label depends on getting something readable back.

I'm not going to add a wrapper that keeps the "Notification" argument and forwards it. That would leave two spellings of the same thing in the codebase. It would also keep the section concept alive in a file that never uses any section other than one. A direct call is clearer and matches what the other commands now do.

The control flow stays as it is. The licence check still runs first and returns before the drawing is read. The projection check still returns before any grid selection or point prompt. The two MessageBox strings are still joined with "\r\n". The corner prompt still uses `startPt.Value` as its base point, and the coordinate string keeps its rounding to three decimals and its "m" suffix. Only the source of the text changes.

I'm also adding a `using` alias that maps `OpenMode` to `Teigha.DatabaseServices.OpenMode`, next to the existing aliases for `Point3d` and `Vector3d`. The file pulls in several namespaces, and more than one of them probably exposes an `OpenMode`. Pinning it to the Teigha type means any `GetObject(OpenMode.ForRead)` style call in this file binds to the database enum without ambiguity, as the companion file now does when it reads the current layer's name. Other files that call `Language.updateMessage` for these same keys probably need the same treatment. If the old method is slated for removal, I should search for its remaining callers, since that is still unchecked.

A test should cover the translated outcomes. Running each command with an invalid licence should write the localized "Invalid License" text. A drawing with no projection layer should show the localized two-line message. The map-area command should issue both point prompts with localized text. A placed coordinate label should start with the localized " Coordinates " prefix followed by the rounded X, Y, Z values. It is also worth pinning down what appears when a key is missing from the language file, so a gap in translations doesn't produce an empty prompt.